When a module's language is requested again while its file is still being read, only the newest completion callback runs and the earlier caller is never notified. Every caller that asked for the module while the read is underway should get its callback.

In the branch for a read already in progress, LoadModuleLanguage sees IsReadingLanguageFile(moduleKey) and removes the stored entry from languageLoadCallbackLookup. The comment says this is deliberate: the earlier callback is dropped so only the newest runs. That breaks any caller that loads the module first and waits for its callback. The fix is to merge the two callbacks. The lookup already holds one System.Action per key, so I can combine the stored delegate with OnComplete into a multicast delegate. That way the dictionary type does not change and no list of callbacks is needed. I put the earlier callback first so callbacks run in request order. I also need to update the comments on the field and on the branch.

The code that follows probably stores OnComplete back under the key, but I still need to check that. If a caller passes a null OnComplete, combining with null is fine. One thing to confirm: the indexer assumes an entry already exists for the key while a read is underway. If the first request did not store an entry, the indexer would throw. The existing test should now expect "first" and then "second" after the frame runs. The localized text should still resolve as before.